When the image viewer is closed while it is minimized, for example from the taskbar, the next launch comes back in a bad state. It restores as minimized, and it keeps whatever location the window reported while minimized, so it can open off-screen or not at all. Closing a minimized viewer should save the size, the location and the other settings of its normal window, so the next start opens in the Normal state at that place. A test should cover this round trip.

Right now SaveSettings copies this.WindowState into Configuration.WindowState as it is, and it takes WindowLocationX/Y from this.Location. WindowSize already holds the last Normal-state size, so a maximized session saves the restore size. The location and state have no such guard. Minimized gets persisted as the startup state, and Location while minimized is not the window's real place. My fix maps Minimized to Normal when saving. When the state is not Normal, I read the location from RestoreBounds. I keep the saved state for Maximized, since reopening maximized is reasonable. I only correct its location, because Location is also wrong there.

The existing settings test calls ShowDialog and then Close. That never touches a minimized window. A modal dialog probably can't be minimized the way Program runs the viewer, so the test should use Application.Run(viewer) instead. Under X, minimizing is the window manager's job, so the test has to start one. I'll launch openbox with its output redirected, give it a short sleep to come up, and kill it and wait for it to exit in the finally block.

In the test, I set the bounds, then set WindowState to Minimized. I close only once the state has actually become Minimized, which I pass through the extra condition argument to Run, scheduled with Later. The test should pin down a few things. The reloaded configuration has WindowState equal to Normal. The next viewer gets the bounds that were set before minimizing, and the previews and tracker flags as saved. I still need to check that Run accepts that third condition argument, and that the sleep is enough for openbox on CI.